When the Android ChartBoost controller can't show an interstitial, the failure callback the caller passes is not reliably invoked on every request. Each failed request should report its failure once, so callers can fall back every time, not only on the first.

In the store test, DM_Main.ShowInterstitial already bumps ChartBoostAndroid.interstitialRequests by one and leaves HeyzapLib.interstitialsShown alone, so the request path works. What is not pinned down is what chartBoostControllerAndroid.Showinterstitial does with its failure callback when no ad appears. My guess is that the controller keeps the callback in state that is cleared, overwritten or guarded after the first use, so a second failed request reports nothing. The method body still needs a look to confirm where the callback gets lost. I'd rather fix that state handling so each call reports its own outcome than add a retry or fallback on the caller's side, because the caller's fallback hangs on that callback firing.

The second argument, which I take to be a success callback, can be null and must not throw. The test calls Showinterstitial twice in a row with a counting failure callback and null as the second argument, then asserts the counter is exactly 2. That pins down only the total: two failed requests fire the callback twice between them, which a 2-and-0 split would also give, so it does not show that each request fires it exactly once.